The recharge window's VIP display reads and listens for the VIP level through an older property key. Other windows, such as the activity raid's VIP item and the shop, are moving to the shared role-property constants. Until the recharge window follows, it may show a stale or wrong VIP level, and it may miss refreshes when the level changes while it is open. The window should read the player's current VIP level and react to VIP changes through the same property identifier the rest of the game uses. The cumulative and needed recharge totals should keep updating as they do now.

Today the recharge window keys everything VIP-related on `PropertyConstant.PROPERTY_VIP`. `RefreshUi` passes it to `PlayerModelLocator.Singleton.GetProperty` to get `curLevel`, then asks `ActivitysManager.Singleton.GetMaxVipTemplate` for a template. `OnShow` subscribes `RefreshUi` to `"GC_CHARACTER_PROPERTY_CHANGED"` plus that constant. `OnClose` unsubscribes with the same key, and so does the destroy path, which covers a window torn down without being closed. The cumulative and needed totals use `PropertyConstant.PROPERTY_CUR_TOTAL` and `PROPERTY_NEED_TOTAL` in the same pattern.

The problem is that the VIP property is being unified under `Assets.Scripts.Game.Constant.RoleProperties.CHARACTER_VIP_LEVEL`. The raid activity window already reads and subscribes through it, and the shop reads level and subscribes to gold changes through the matching `RoleProperties` members. If the recharge window keeps its old key, it can read a different slot than the one the player model updates for VIP. It would also listen on a notification key that the property-change publisher probably no longer raises for VIP. Either way the VIP panels would drift from the real level.

My fix is to switch the VIP key in all four places at once: the read in `RefreshUi`, the subscribe in `OnShow`, and the unsubscribes in `OnClose` and the destroy path. Changing only some of them would be worse than changing none. A subscribe and unsubscribe on different keys would leave `RefreshUi` attached after close, and a read on a different key than the subscription would refresh on the wrong event. I am not touching `PROPERTY_CUR_TOTAL` or `PROPERTY_NEED_TOTAL`. Those have no counterpart in this move yet, so they stay on `PropertyConstant`. I write the constant fully qualified to match the other files and to avoid ambiguity with anything else in `Assets.Scripts.Game.Constant`.

One detail needs a look before I commit. This file builds the notification key with a string literal and no `(int)` cast. The raid window uses `NotificationType.GC_CHARACTER_PROPERTY_CHANGED` with an explicit `(int)` cast on the same member. If `CHARACTER_VIP_LEVEL` is an enum value rather than an int constant, string concatenation would produce its name instead of its number, and the subscription would not match what is published. `GetProperty` would also need an overload that accepts it. I will check the type and, if needed, cast to match the raid window, so both windows listen on the identical key.

While I am here, I am dropping the `using` directives that the file probably no longer needs, such as `Dynamic`, `Event`, `Model.Gain`, `Uiswitch`/`UiSwitch`, `haiwai.udp`, `tx.channel` and `Common`. The compiler will confirm whether any of them was still in use. Elsewhere, the pub window's charge button now opens this window through `Constant.WindowType.WINDOW_RECHARGE` on tab 1, so the window ID it registers under should still match that. Other callers of the old VIP constant probably need the same migration, which I will search for.

A test should pin down three things. With the window open, changing the player's VIP level through the model should call `RefreshUi` once and show the new level. After `OnClose`, a further VIP change must not reach the window. Destroying the window without closing it must leave no handler behind. A level for which `GetMaxVipTemplate` returns null should still hide both VIP panels, and changes to the current or needed totals should still refresh the view.